The resizable control crashes when it is placed in a container such as a panel or group box instead of directly on a form. Its mouse-up handler also fails to raise the normal MouseUp event. The control should work inside any container, and subscribers should receive MouseUp.

When the control gets its parent, the code adds the guide picture boxes (_pbHorizontaal and others) to Parent.Controls. It then casts Parent straight to Form so it can hook Deactivate. That cast throws an InvalidCastException whenever the parent is a panel or any other container. Using FindForm() gets the hosting form wherever the control sits in the tree. It can still return null, for example before the control is attached to a form, so I guard the subscription. Parent.KeyUp stays hooked on the direct parent. The picture boxes are still added to Parent, which is probably what I want, since they must share the control's coordinate space.

The mouse-up override ends by calling base.OnMouseMove(e) with a comment about changing the cursor. As a result, MouseUp handlers never fire and a stray move is raised. I replace it with base.OnMouseUp(e). Tests should cover placing the control in a Panel on a Form, placing it on a Form directly, and checking that MouseUp reaches subscribers.